The processor's "缓存大小" (cache size) row in the local system information table shows the L2 cache size wrongly. The raw figure is already in kilobytes, but it is not displayed as such. It should read as the real size in KB, for example "1,024 KB", so users can trust the hardware summary.

In the processor group, the code reads `L2CacheSize` from the management object and passes it to `formatSize(..., false)`. `formatSize` is also used for the memory figures, and its boolean probably says whether the input is already in kilobytes. The L2 cache value comes in KB, so with `false` it is most likely treated as bytes and comes out too small, or with the wrong unit. The fix I want is to pass `true` at this one call. Writing a separate formatter for cache would duplicate what the flag already expresses. I still need to confirm that `formatSize` with `true` renders a value like this as a grouped KB figure, and does not scale it up to MB, because that is what the test will expect.

The existing test for the local info table checks only the groups and the machine name. I'll add an assertion that reads the L2 size of cpu0 from sysfs, strips the trailing K, and expects the "缓存大小" row to equal that number formatted with thousands separators ("#,0") plus " KB". That pins down both the unit and the grouping, using an independent source for the expected value.